The test runner's summary line hardcodes the total as 2, so "passed" goes wrong the moment a test is added or removed. The passed/failed summary should come from the actual list of tests that ran, so the count stays correct as tests change.

Right now Main creates the Tests instance in a separate app domain via ApplicationHost.CreateApplicationHost and calls Run. Run loops over an inline array of Func(Of Boolean) and returns the failure count. Main then prints "{2 - failed} passed" itself. The literal 2 duplicates the length of the array inside Run, and nothing keeps the two in step. Main can't easily get at the list anyway, because it only sees the returned integer.

I'll put the test array in a named local, tests, inside Run and loop over it. Run will print the summary after the loop using tests.Length - failed. Main then just returns Run's result, which is still the failure count, so the process exit code doesn't change. Declaring the variable as Func(Of Boolean)() also lets both AddressOf entries convert directly, so the explicit New Func(Of Boolean)(...) wrapper isn't needed. To check it, I'd add a third test, or deliberately fail one, and confirm the passed count follows the array length.